The ccArtificialHorizon control contains leftover region markers labelled "here" and "to here". They don't describe anything and they make the file harder to navigate in the editor. Please remove them so the control's code reads cleanly, with no change to how it behaves.

ccArtificialHorizon has two #region blocks whose labels, "here" and "to here", look like temporary bookmarks rather than real groupings. The first wraps the constructor that takes a VelnonorUC and a VelnonorItem, along with the variable lookup code that resolves myYawVar from FMng.LocalVars or FMng.VelnonorVars. The second wraps Dispose and the designer-style layout code that ends with ResumeLayout(false). When folded in the IDE, these labels hide meaningful code behind names that explain nothing.

I could rename the regions to something descriptive, but the grouping adds little value in a class this size, so I'm dropping both the #region and matching #endregion lines outright. Each pair has to go together or the file won't compile. The directives have no runtime effect, so the Paint handler, construction and disposal all behave the same. Nothing needs testing beyond a clean build.